The two workbook import endpoints, the maintenance ledger import (Maintenance/1/ImportScheduleList) and the planned project import (ProjectManage/ImportPlanProjectInfoList), have no tests. Nothing checks that an uploaded Excel sheet updates rows it names by ID, adds rows it does not, skips projects that are already planned, or refuses bad requests with the right status code. These imports write straight into business tables, so a regression would quietly corrupt ledgers or duplicate plans. I want tests that fix their current behaviour in place, including the refusal codes.

The suite already drives endpoints through Get and checks the XML replies with V and All, and it sets up its own data with Execute and Scalar. Both imports read a workbook by name, so each test needs a real .xls file where the endpoints look for it. I'll add a small helper that builds a one-sheet HSSF workbook with NPOI, with the first row as headers. It writes the file under BufFile/OutFiles/UpLoadFiles, two folders above the test directory, and returns only the file name, since filePath is a name and not a path. The name comes from ProjectFlowData.Unique so runs don't collide. I think that folder is where the service resolves uploads, but I still need to check it against the import code.

For the ledger import, I'll give the test its own business and its own table so nothing shared is touched. The test creates that table and a row in 设备养护配置表 pointing to it with editing allowed, plus the field configuration for 设备名称. It then seeds one old record. The workbook has a row carrying that record's ID with a new name and a row with an empty ID. After the import the table should hold two rows: the renamed one with 业务名称 filled in and 是否删除 set to 0, and the new one with 业务名称 set but 是否删除 left null. That difference is worth pinning, because it shows the update path and the insert path are separate.

The reply is the awkward part. The rows are written before a later ledger sync step (302's CommercialOper), and that step isn't implemented yet, so the returned string is that step's result, which is empty. I'll assert exactly one empty string, with a comment saying why. I won't assert a success message the code doesn't produce. When the sync is written, this assertion is the one that should change.

For refusals, a business name with no configuration should give 1003. A filePath that climbs out of the upload folder with "../" should give 1009. After both, the table must still hold exactly two rows, which shows that neither refused call wrote anything.

The planned project import depends on who is asking. It looks up the 工程计划事件 event and probably checks the user's group against the event's permission. So I'll recreate a fixed user, 17381, in a group named in the event's 事件权限. I'll delete any earlier event of that name first, and add the 项目编号 and 项目名称 field configuration only where it's missing. I'll seed an existing project numbered name-1. The workbook offers name-1 with a different name and a new name-2. The reply should be "计划总数为2个，排除重复数据，成功导入1个！". The table should keep name-1 with its original name and gain name-2 as 乙, which shows duplicates are skipped rather than overwritten. A workbook name that doesn't exist should give 1007. The event configuration is removed in a finally block because it is keyed on a fixed event name that other tests could trip over.

Both tests read the rows back in ID or number order as one concatenated string. That way a single assertion covers content and count together, and a failure prints the whole table state, which is easier to read than several separate checks. Only this test file changes; the endpoints stay as they are.